The notification pop animation does nothing. Awake, StartAnimation and OnEnable are empty, and the animation coroutine returns null. Notifications should scale-pop along the shared Notification curve when they are shown, and when playOnEnable is set they should also pop on enable. This gives users a visible cue.

Right now NotificationAnimation is an empty shell. Nothing loads scaleCurve, StartAnimation starts nothing, OnEnable ignores playOnEnable, and Animation returns null. So notifications appear with no pop. I will get the curve in Awake from MyAnimationCurves.Instance using MyAnimationCurveType.Notification. That is the same shared-curve source KagayakiEffect uses for EaseInOut, and it keeps the timing in one place rather than in a serialized field per prefab.

For the animation itself, I will run a coroutine that sets localScale to Vector3.one times the curve's value, stepping time by Time.deltaTime until it reaches the time of the last key. I could use a fixed duration with CorUtil.ChangeValue, but reading the length from the curve keeps the curve authoritative. After the loop I set the scale to the curve's end value, so a frame that overshoots still lands on the final scale. StartAnimation stops all coroutines before starting a new one, so re-triggering restarts the animation cleanly instead of stacking. OnEnable calls it only when playOnEnable is true.

One edge case needs a look: OnEnable runs after Awake, so the curve is loaded by then, but this depends on the MyAnimationCurves instance already existing at Awake. A test should check that the final localScale equals the curve's value at its last key.